When the repository decides who may accept a user application, it matches users' roles by name against the accept permissions. The names it looks up today are probably not the form stored on roles, so authorized approvers can be missed. The accept-permission lookup should match stored role names.

The repository gathers a list of permission names for accepting applications: CanApplicationAccept, CanApplicationAcceptForce and CanApplicationAcceptForceAdmin. It resolves each one through AuthRoles.FindRoleName and then uses the list to find roles by name, either a user's main role or an additional role in the same company. As it stands, FindRoleName is called with only the permission value. That probably returns the name in a form other than the one roles carry when compared by name, so the lookup can fail to match legitimate approvers.

FindRoleName takes a second boolean argument. I pass true for all three permissions so they resolve the same way, and I leave the rest of the list and the role-name query alone. I still need to check every other caller of FindRoleName for the same mismatch. A test should set up a user holding each accept permission, through the main role and through an additional role, and assert that each user is found.